The compass-ring drawing code in the shared UI is hard to read because several local names say something other than what they hold. A variable called radius holds the ring's diameter. The radius at which the degree numbers are placed, and the measured size of a three-digit label, have names that don't describe them. A comment also misspells "Relative". Anyone changing the compass layout is likely to misread the geometry. The names should say what the values are, and the drawn output must stay exactly as it is today.

The compass block draws its ring with DrawEllipse at cx − 90, cy − 90, and passes the same value, 180, as both width and height. So the local called radius is really the diameter, which the comment above that call already says. Inside the degree loop, every 30 degrees a three-digit label ("000" format) is placed at a fixed radius of 105 along the spoke direction. That radius sits in a variable named normListRad. The label is centred using the MeasureString result of "000", held in flogGap, which is a size, not a gap. I can't tell what either name was meant to mean. That doesn't matter much here: what the values do is clear from how they are used, so I'll name them for that use.

I'm going with plain renames to diameter, degreeLabelRadius and degreeLabelSize, and fixing the "Rellative" comment. I'm not deriving the −90 offsets from diameter / 2. That would tie the constants together more tightly, but it also changes arithmetic in a drawing path. This pass should only change names and leave the numbers alone. The other spoke lengths (spokeLen, tnLen, tnRad, sLen) already read well enough, so I'm leaving them. The same kind of cleanup is happening in nearby shared UI code, such as a cross-track error value held in a variable called leg and a picture-size value called panzoom. Those are handled alongside this, so the naming stays consistent across the drawing classes.

Every use of each renamed local has to change with it. That means both px and py for the label radius, and both the Width and Height uses for the label size. A leftover reference would fail to compile, so the compiler catches misses. Behaviour is meant to be identical, so the useful check is visual. Labels must still appear every 30 degrees, centred at radius 105, and only when MapScale is below 1500000. The ring must still be 180 pixels across. A screenshot comparison at a rotated canvas pins this down best.